Two ordering features misbehave. When a new template is inserted next to an existing one, it gets a Sort value based on whichever template happens to come last in the document, not on the template it was inserted beside. So it lands in the wrong place in the list. Separately, the up and down buttons for rows in a node's select table do nothing, or fail outright. They look at an ordering attribute the select rows don't carry. Inserted templates should sit right after their anchor, and select rows should move one step per click.

Two separate ordering problems sit in this class, and I want to fix both together. In the template insertion path, a loop bumps the Sort of existing templates to x + 1. Inside that same loop, newE's Sort is also assigned x + 1. Because that assignment runs on every pass, its final value is one more than the original Sort of the last template in document order, as the existing comment admits. That value has nothing to do with where the user asked to insert. The new template's position should follow the anchor, firstNode, so its Sort should be the anchor's Sort plus one.

Other options come to mind from the code. One is to capture x at the right iteration, or to move the assignment out of the loop. Reading the anchor directly is simpler, and it states the intent plainly. One thing I have to check is whether the loop itself changes firstNode's Sort. If the renumbering touches the anchor, reading it inside the loop would pick up the bumped value, and the assignment would move during iteration. Before I settle on this, I need to confirm from the loop's condition that the anchor's own value stays put. I also need to check how firstNode gets a Sort attribute at all. int.Parse on a missing attribute throws a NullReferenceException. The comment says newE keeps its default of 99 only when no template has Sort, so the assignment probably only runs when one exists, but the anchor itself might still lack one. I'll update the comment to describe the anchor-based rule.

The select table problem is a plain mismatch. UpSelectTable and DownSelectTable filter, read, and swap the ROW_NUMBER attribute. The ordering value on select rows is ORDERBY. With no ROW_NUMBER present, the filtered list is empty and IndexOf returns -1. UpSelectTable then hits its index - 1 < 0 guard and returns silently, which is why "up" appears to do nothing. DownSelectTable has no such guard on -1. index + 1 is 0, which passes its check against selE.Elements().Count(). ElementAt is then called on an empty filtered sequence, so "down" throws. Switching every ROW_NUMBER reference in both methods to ORDERBY fixes the filter, the parse, and the swap together. The comment pointing at UpPropertyTable also needs to name ORDERBY.

Some edge cases remain after the rename. If the target row lacks ORDERBY, IndexOf still gives -1. Up returns, but down calls ElementAt(-1) and throws. Down's upper bound compares against the count of all elements, not the count of filtered rows. That only matches when every row carries ORDERBY, so that check still needs a look. The Remove-then-AddBeforeSelf and AddAfterSelf moves stay as they are. Removing first makes the row move instead of being copied, and each method still ends by calling Save.

Nothing else in this file should need changing for these fixes. I should still search the project for other code that writes or reads ROW_NUMBER on select rows. If something populates it, that might explain the original naming and would need to agree.

Tests should cover the insertion case with several templates, where the anchor is not the last one in document order. The new template's Sort must equal the anchor's original Sort plus one, and the later templates must shift. For select tables, I'd build a selects element with three rows whose ORDERBY values are 1, 2 and 3. Moving the middle row up should swap its ORDERBY with the first row and reorder the elements. Moving it down should swap with the third. Moving the first row up and the last row down should leave everything unchanged.